Distributing a resource amount across resource buildings over-fills them. A building not at capacity is topped up completely even when the amount left is smaller than its shortfall, so the amount can go negative. Full buildings can also still be picked in the later pass. Distribution should never hand out more than is available and should only count a building as done once it is actually full.

Right now the first pass in ResourcePointPanel walks the building dictionary and, for every building where MaxStore differs from CurStore, subtracts the whole shortfall from num, sets CurStore to MaxStore and decrements num2. Nothing checks that num covers that shortfall, so num can drop below zero and buildings get resources that were never there. I'm switching to handing out one unit per building per pass, guarded by num > 0, and decrementing num2 only when a building's CurStore reaches MaxStore. This spreads a limited amount evenly instead of letting the first buildings in iteration order take everything. It probably relies on the surrounding loop repeating while flag is cleared, and I still need to confirm that it does.

The second pass over enumerator3 compares each building's free space with num3. A building that is already full has zero free space, and that can still pass the >= test when num3 is not positive. So full buildings should just be skipped there. A test should check that total distributed never exceeds the starting amount, that num never goes negative, and that num2 ends equal to the number of buildings still not full.